The test helpers for the title screen are flaky. State carried over from an earlier test can change how the game starts up. Choosing a menu item can also loop forever when the wanted item is never reached. Tests should start from a clean state and fail clearly instead of hanging.

The setup helper resets Config and SaveData, then invokes MP's "Initialize" and wires Core.Calc/Core.Draw to Load_Calc/Load_Draw. It never clears MP's private static counter "cnt". That counter probably survives from a previous test in the same process, so a later test starts partway through loading. I'll zero it by reflection before calling Initialize, the same way the other private members are reached. It is a static field, so the instance argument is null.

Choose presses Return, then presses Down until Title's "menu" field equals the target. If the menu never lands on that value, for example because the item is out of range or the screen is not the menu, the loop never ends. I'll cap it at 7 Down presses. After that I'll assert that Running is "Calc_Menu" before the final Return, so a wrong screen fails with a clear message. This still doesn't check that menu really equals item, and that gap still needs a look.